Several things on the level select screen break in edge cases. When more than one finished level has a pending reward, only the first is paid and shown. The others should follow one after another, and each should be credited once. When a claim dialog is set on the select screen, it should show the reward text, for example "600 coins", and the money should still be credited. A sprite size setter on an object without an Image should do nothing instead of failing. A saved mode choice past the last mode should open the mode panel on the last mode instead of throwing.

Today ModeSelect reads modeList[LastChooseModeIndex] directly when initWithLastMode is set. A saved "LastChooseModeIndex" at or beyond modeList.Count throws, so the panel never comes up. I clamp the index with Mathf.Min against modeList.Count-1 so it falls back to the rightmost mode. I prefer this to resetting to the first mode because the player's last choice was probably the rightmost one before a mode was dropped. The test saves 3, opens the panel through ModeButton, and checks that the saved value reads back as 2. That pins down the clamp and shows the fallback choice gets saved. It still asserts that the button shows as chosen.

For the level rewards, the existing test finishes only level5 and sees 1200 money. After the tip panel closes and the scene reloads, the money is still 1200. The reward flow probably handles a single finished level per visit, or stops after the first. I want the rewards queued. With level10 also finished, the test waits 7 seconds between steps. It expects money at 1600, then gold at 30, then the OutletsTipPanel gone. After a reload the money must stay at 1600, so nothing is paid twice. I still need to check how SceneSelect tracks which rewards have been paid, so that a reload doesn't replay them.

The claim dialog path needs its own check. The test finishes level15, then assigns a LotteryItemClaimDialog with a bare Image and Text as SceneSelect.rewardClaimDialog. It expects the dialog text to read "600 coins" and the money to move from 1600 to 2200. Showing the dialog must not replace the crediting. This path probably used to skip the add or depend on a confirm click, and I need to look at what it does today. Since the dialog is attached after the scene loads and before the first update, SceneSelect has to look at rewardClaimDialog when the reward is shown, not only when the scene starts.

Last, ImageSpriteSizeSetter should guard its OnEnable when the object has no Image. It has nothing to resize and should leave the object as it is. The test adds the component to a bare object and expects "call BareIcon ImageSpriteSizeSetter.OnEnable" to return an empty string, meaning no error. These checks sit in the existing select tests so they run against the real scene flow.